The test suite has a test that expects reads and writes to fail with exact messages when no hardware key is attached. Its result depends on the machine running it, so it cannot be trusted. The suite should give the same result on every machine.

ReadsAndWritesWithoutAKeyFail gets the KeyShieldController singleton and calls the shield read and write methods for types "0" and "1". It asserts empty strings, false returns and two exact message strings. Whether those calls fail depends on the hardware and drivers of the machine running the tests, not on the code under test. The assertions also fix the current wording: after ReadShieldLicValue it expects a message about writing the License. That suggests the test records whatever the controller says today rather than intended behaviour.

Skipping the test when a key is attached would still tie it to the machine. The controller probably has no seam for a fake device either. So I will delete the test. The neighbouring tests, such as the theory on LicCreateDate and TryExpireDate offsets, do not touch a device and stay as they are.